The config accessor class is called `IxneTra`, a name that says nothing about its job of reading and writing persisted settings. Callers such as the upload and count URL lookups read poorly. Rename it to `ConfigManage` everywhere so its purpose is clear, with no change in behaviour.

In this file, `Upload` and the account-count request build their URLs from settings read through `IxneTra.GetValue`. They pass the keys "AutoTrans/UploadURL" and "AutoTrans/CountURL", with the `AutoTransUploadURL` and `AutoTransCountURL` constants as defaults. The class is the project's config store. `CommonUtils` setters write through it, database startup calls its `Init`, the sync-range code reads and writes through it, and the public `GetConfigValue` and `SetConfigValue` wrappers forward to it. Its name is opaque, so I'm renaming the type to `ConfigManage` and leaving every call's keys, defaults and arguments alone.

A rename is better than adding a clearly named wrapper over `IxneTra`. A wrapper would leave two names for the same store and let callers drift between them. Every reference has to move together: the call sites here, the `CommonUtils` setters and its doc comments, `Init`, and the `typeof(...)` passed to `FenbeViaLog.KoalaError`. Otherwise the build breaks. I still need to look for string or reflection references to the old name. There is no new logic to test, so a clean build plus a check that an existing config key still reads its stored value should be enough.